Several things go wrong in League mode. When a listed fighter such as Kenji Mori wins a league fight, the win, KO and points go to the own custom fighter instead of him. If the player has picked their own fighter and comes back to the League screen later, swiping through the fighters breaks, and the fight screen does not show the own fighter's name. Finishing the league also pays the reward again, and simulates another round, each time the screen is opened. Each league result should be credited to the fighter actually chosen, and the final reward paid only once.

Both league-fight branches of WinBoard always load Resources "Fighters/Legendary/YourFighter" as the player's fighter. The result is credited to that prefab's surname whatever fighter was picked. The current WonLeagueFightCountsAndTheNextRoundIsSimulated test hides this: it picks LeaguePlayer 1000, the own fighter, and sets the names so the record lands under "Fighter". I want the player's prefab to depend on the pick. For LeaguePlayer 1000 it stays YourFighter. Otherwise it is the prefab named by Player1Surname, the same way LeagueEnemy already names the enemy prefab. That inherits the same assumption: the surname must match a prefab under Fighters/Legendary, or the lookup returns null.

The scene the tests build adds a separate YourFighter object for the league to write into. So the object the league updates and the one WinBoard reads are probably not the same. I'll point league.YourFighter at the Resources prefab so both sides share one object, and drop the hand-built one. The own-fighter test then reads CareerFighter from that prefab, not from the scene. The FightEndTests scene-15 case now has to set LeaguePlayer 1000 to keep crediting "Fighter".

The own-fighter case has a swipe bug. When LeaguePlayer is restored as 1000, LeaguePlayer keeps SwipeInt at 1000 and calls MyCharacterFunc. A later swipe then steps from 1000 and probably goes out of range of AvaibleCharacters. Setting SwipeInt to AvaibleCharacters.Count puts the own fighter just past the last listed one. Swiping left shows the last listed fighter, and swiping right comes back. The test should reload, swipe left, expect "Arjun Rao", then swipe right and start the fight. The fight screen must then show "Max Power". The name wiring for ScorePlayer1Name currently uses Player1Name and Player1Surname. It should use PlayerName and PlayerSurName when LeaguePlayer is 1000 and LastScene is 15 or 16, the league or play-offs. Other modes and listed picks keep the old names.

For the repeat payout: after a league fight, WinBoard leaves LeagueGameStarted at 1. The league screen probably treats that as a round to simulate and pay out on every load. When LeagueScript reaches the end-of-league branch that shows the win or lose border, I'll reset LeagueGameStarted to 0. The last round is then neither simulated nor paid again. Clearing the flag where the ending is detected seems better than keeping a separate "paid" key, because the flag already means "a round is waiting".

The end-of-league test should record the Wins column, reload, and check that Gold is still 7 plus the reward and the wins total is unchanged. The won-fight test should use LeaguePlayer 3. It should check that Mori gets 1 win, 1 KO and 3 points, and that after a reload the "Kenji Mori" row shows "1" and "3". The Wins and Looses columns should still sum to 15 each, and NoErrors should hold throughout.